When the app opens through an app link to something other than home, the offers tutorial still starts behind the linked screen, and the feed and bottom menu stay unresponsive until it is dismissed. A followed link, except one to home, should skip the tutorial so users can tap immediately.

Right now MasterPage.OnCustomAppearing only calls _deepLinkService.HandleAppLinkNavigation, which follows a link kept while the app started. Nothing stops the offers header's RunTutorialAsync from running afterward. Its only guards are _userCache.IsTutorialActive and InnerNavigation. The tutorial probably locks OffersView while it runs, and the user lands on the linked screen. When they go back, the feed and the bottom menu don't respond. The deep link service will expose a CanShowTutorial state, which is false once a non-home link has been followed. RunTutorialAsync checks it and returns early. That alone doesn't undo a lock that is already in place, so after handling the link, MasterPage also unlocks the root OffersView of the Offers navigation stack.

I would rather not special-case link routes inside the header. One flag in the service keeps the decision in a single place that both callers share. The FirstOrDefault cast with a null-conditional call covers the case where the Offers stack is empty or has a different root view. I still need to check that the Offers stack is registered in NavigationViews at this point, because indexing a missing key would throw. Tests should cover three cases. A non-home link leaves the feed tappable and the tutorial unshown. A home link still shows the tutorial. A start with no link is unchanged.